Saving POS settings for a branch rejects the whole form when the default KDV or any category's KDV is outside 0–100. That rule is to come out of the POS save, along with several other service-level checks being dropped together. The save should keep only its address and wait-time checks.

Right now the POS settings save works in three steps. It normalises the service address, then rejects a `ZamanAsimiSn` below 1. Then it collects every category's `Kdv` together with `ayar.VarsayilanKdv`, and throws "KDV oranı 0 ile 100 arasında olmalı." if any of them is below 0 or above 100. Only after that does it write the settings and the per-category KDV dictionary keyed by category `Id`. I am deleting only that range check. The address and wait-time checks and the two writes stay exactly as they are. Once it is gone, the save stores whatever KDV values the form sends. I still need to check whether anything else, such as the domain, the form or the sale calculation, bounds KDV. I should not assume that it does.

The POS test that loops over bad settings has to change to match. It drops the `VarsayilanKdv = 101` case and is renamed to cover only the address and wait-time cases. Those remaining cases should still assert their "Servis adresini" and "Bekleme süresi" messages. That way the test confirms the other checks are still in place.